The destructible platform script is hard to read. Both its trigger handler and its fall timer walk their GameObject arrays with hand-rolled index loops: a temp copy of the array, an index counter, a length read through a cast to System.Array, and a shared `ua` variable declared at the top of each method. The platform should keep behaving exactly as it does now, with particles switched on when the player enters and blocks released after the delay. The loops should read as plain, idiomatic C#, in line with the cleanup going on across the other level scripts.

Today OnTriggerEnter checks the triggered flag and the Player tag. It then sets the flag, disables its own collider and plays the parent's animation. After that it walks `particles` through `tempEnumerable`, `tempIndex` and `tempLength`, setting each entry active, and finally schedules Timer with Invoke. Timer disables the parent collider, then walks `blocks` the same way. For each block it sets gravity from `this.enabled`, enables the block's collider and clears isKinematic, and at the end it schedules Destroytimer. The `ua` local exists only to carry the current element. The cast to System.Array adds nothing, because these are plain GameObject arrays.

I'll replace each index loop with a foreach over the array, using a named loop variable (`particle`, `block`) and dropping `ua`. A for loop with `Length` would also work, but foreach is what the sibling scripts are moving to, such as the collectable and the spike trigger. Iteration order stays the same, the per-element statements stay the same, and so do their order inside the body and the comments. The triggered flag, the collider disabling and both Invoke calls don't move.

On edge cases, an empty array runs zero iterations either way. A null array would throw in both the old length read and the new foreach, so that behaviour doesn't change. A null element still throws at the property access, as before. A test should pin down that entering as Player activates every particle once, that a second entry does nothing, and that after the delay every block is non-kinematic with its collider on and gravity matching the component's enabled state.